The AerialVehicle battle has no scene setup in the vehicle scenes harness, so it cannot be loaded or exercised the way the SpaceShooter battle and the other vehicle battles are. The harness needs the pieces that battle expects. That means a drone tagged as the player, with its movement and rotor scripts that stay idle until the countdown ends. It also means a place for the routes, route prefabs with a start point, stars to collect and a landing pad, and the view's result and guide panels hidden at first.

Today the vehicle scenes setup registers scene objects, prefabs and hidden UI paths for battles such as SpaceShooter: a bullet prefab and the Battle_SpaceShooterView with its DefeatOrVictory dialog hidden. Nothing exists for Battle_AerialVehicle. Its view and route prefabs would probably fail to resolve, and there would be no drone for the logic to find. I mirror the existing pattern. I add a SceneTable.SceneObjects entry that builds a "Drone" placeholder tagged "Player" with a Rigidbody, a BoxCollider, and DroneMovementNew and DronePropelersNew added but disabled, since the battle presumably turns them on after the countdown. I also add an empty "RoutePoints" placeholder as the parent the routes attach to.

For the routes I register Route00 to Route02 under Prefab/Model/AerialVehicle. Each route has a Points/Start point, three stars under Stars/0..2 spaced 10 units apart ahead of the start, and a Tarmac pad beyond them, all at the same height, so a straight flight passes through every trigger. Stars and pad all need a trigger BoxCollider plus their script (StarTrigger, TarmacTrigger). So I factor that into a small generic helper that takes the box size, rather than repeating the collider code four times per route. The pad gets a larger box than the stars so landing is forgiving. I use a loop count of 3 for routes on the assumption that the battle picks among three. That still needs a look against how the battle chooses its route prefab.

The view gets the defeatedOrvictory and guild panels under TipsPanle hidden, along with each star's Lit child, so the result screen starts with no stars lit. A test should load the battle, find the drone with its scripts disabled, enable them, and confirm that flying along +z triggers each star and then the tarmac.